The number of weeks in a year is written as a bare 52 in several places, including the weekly days-with-NCP conversion, weekly wages and minimum-wage hours. The weekly calculations should all draw on one shared value. That way they stay consistent and can be read and maintained without guessing what the literal means.

Right now DaysPerWeekWithNcp divides DaysPerYearWithNcp by a literal 52 in its getter and multiplies by 52 in its setter. The same number is hard-coded in PartnerComposite's weekly wage property and in the minimum-wage calculation from hours per week. If any of these drifts, say one site changes and another doesn't, weekly and yearly figures would stop round-tripping against each other. I'm adding a WeeksPerYear constant on PartnerComposite and pointing every site at it. PartnerComposite already owns the weekly wage conversion, so it is a natural home, and it beats each class defining its own constant.

The value stays 52, so behaviour shouldn't change. One thing to check is types. Here it sits in decimal arithmetic. In the minimum-wage code it multiplies a value that probably ends up as double, since the overload takes hrsPerYear as double. So the constant's type has to convert implicitly in both places. An integer constant probably does. A test should pin DaysPerWeekWithNcp getter and setter round-tripping to the same yearly value as before.